The search tests compare numeric fields almost entirely with ">", "=" and ">=". A search that mishandles "<" or "<=", or that mixes up operators, would still pass. The TEA fixture also gives the same value, 2, for times quizzed and times wrong, so a search that reads the wrong column would go unnoticed. The hook checks never try a letter that no word takes. The tests should cover every comparison operator, keep fixture values distinct, and include an empty-result case, so that regressions in the search filters show up.

The fixture sets TEA to quizzed 2, correct 0, wrong 2, rank 1, score 120. The quiz-tally test then checks "Number Quizzed >= 2", "Number Correct > 0", "Number Wrong = 2" and "Rank = 2". The point-value test uses "> 3" and the anagram test uses "= 3". So "<" and "<=" are never exercised, and TEA's quizzed and wrong counts are both 2. If the quizzed filter read the wrong count, the TEA results would not change. The hook test only uses letters that produce matches, so an empty result is never checked.

I'm changing TEA's quizzed count to 3 so that every tally differs from the others. It stays below 5, which is what the ">= 5" check relies on. Next I'm spreading the operators across the assertions. Point Value gets "<= 3", which should return AT ATE EAT TEA and so checks the inclusive upper side. Number Anagrams gets "> 1", which should return the three AET words. Number Correct gets "= 4" and Number Wrong gets "> 1". Number Quizzed gets ">= 5", where I expect only CAT, because CAT's correct count of 4 probably comes with at least five quizzes. I still need to confirm that against the CAT fixture values. Rank gets "< 2", which should return every word except CAT, since the unquizzed words probably have rank 0 and TEA has rank 1. I'm keeping the Score range check as it is.

For hooks, I'm adding a Back Hooks search on "c" that should return an empty string, which proves that a non-matching letter filters everything out. Every assertion should name its result set exactly, in sorted order. Each operator should split the words in a way that no neighbouring operator would reproduce, and the debug exception list must stay empty. No production code needs to change. This only makes the existing filters prove more.